Mail can currently only be a research report, a research-complete notice or general mail. There is no way to send announcements from the system that sit at the top of the mailbox. Mail scripts also need fixed, named kinds for granting money, coins, points, an item or opening a news entry, so that every code path reads them the same way.

The mail data class defines categories 1 to 3 (research report, research complete, general) and a FLAG_READ_DELETE flag. A mail's script_ rows are pairs of {kind, value}, but nothing in the class names those kinds. So whoever reads a row has to know the magic numbers. I am adding category 4, CATEGORY_SYSTEM, for system notices that the mailbox should put first. The ordering itself has to be done wherever the mail list is sorted or shown, and that still needs a look.

For the script kinds, I am adding constants rather than a new enum. The numbers have to match what the mail-script runner and AppData.ExecuteScript already switch on: 3 money, 4 coin, 5 point, 15 one item from itemData_, 17 opening a news_ entry. I should check those numbers against Script.Type, since Item and News there may map differently. A test should pin down that a system mail sorts ahead of the others, and that each kind grants exactly its value.